The build fails because the data form's handler for the "commit any active control" event checks for a commit-type value that the enum does not define. The event also lacks a general commit value that callers outside the listed control areas could raise. Pending text box edits must still be committed before saving.

Today COMMIT_ANY_ACTIVE_CONTROL_TYPE lists only the control areas: SECTION, MIX, CURVE, PROGRAMPROCESS, MANUAL_OPERATION, TARING_OF_SCALE and SCALE. Instance_commitAnyActiveControlEvent compares against YES_COMMIT_ANY_ACTIVE_CONTROL, which is not a member, so the handler cannot compile. That handler exists so a focused AdvTextBox gets forced through validateTextBox before the current data is saved.

I'll append a general COMMIT member at the end of the enum rather than inserting it. Appending keeps the underlying values of the existing members unchanged in case anything casts them. Other places probably raise the new value, and I still need to check them. In the handler I'll compare against SECTION, so that path forces the commit only for SECTION events. The null check and the AdvTextBox type check stay as they are. A test should pin down three things: a SECTION event with an AdvTextBox focused calls validateTextBox, other types or a null ActiveControl do nothing, and the project compiles.